The two serial frame classes are hard to read and review. The V2 frame, which stores a two-byte length, and the one-byte-length frame both wrap simple work in extra blocks and temporary aliases of the frame itself. Their copy loops use off-by-one-looking bounds, a stray short seed variable and an array size written as total minus one plus one. The Length getter also carries a spare local and nested casts. I want both classes rewritten in plain, idiomatic C# that is easy to check against the wire format, with no change in behaviour: the same bytes, lengths, checksums and parsed frames.

Today SerCommFrameV2 does simple work in a roundabout way. UpdateChecksum and the constructor open a bare block, alias the frame as withBlock, and write through that alias. The method that returns the frame as a byte array sizes its buffer as totalLen - 1 + 1. It then copies with a loop that seeds an int from a short i set to zero and runs while index <= whileEnd1, where whileEnd1 is totalLen - 1. The response and request builders do the same with an encodingIndex variable. The Length getter declares result, assigns a double-cast expression to it and returns it. None of this is wrong, but each piece makes a reader stop and check for an off-by-one or a truncation that isn't there. The one-byte-length frame class repeats the same array-building and parse-buffer loops, so I'll clean both together.

The withBlock alias is `this`. The type has an explicit parameterless constructor, a moFrame field and helper methods, so it is probably a class. If so, the alias is the same reference and writing through `this` directly is equivalent. I'll keep the local tBuffer around Utility.CalculateChecksum, though, because FrameBuffer is a property and can't be passed by ref. The copy-out, pass, assign-back pattern has to stay.

For the array method I'll allocate new byte[totalLen] and loop from 0 while index < totalLen. That is the same count as the old inclusive bound on totalLen - 1. totalLen stays 5 + Length in this class and 4 + Length in the other; I'm not touching those offsets. The parse buffers keep Length + 1 elements and an inclusive i <= Length bound on purpose. As the comments say, the checksum byte after the data goes to the parser too. I won't "fix" that to an exclusive bound. The old loop variable was already an int, seeded from a short, so changing to a plain int loop variable doesn't change the range.

The Length getter needs the most care. The new form returns (ushort)((this[LEN_MSB_INDEX] << 8) + (this[LEN_LSB_INDEX] << 0)), with the arithmetic done in int. If the indexer yields a byte, as it probably does, the shifted MSB is at most 0xFF00 and the sum at most 0xFFFF. The outer cast never truncates and the result matches the old double cast. I'll confirm the indexer's return type before relying on that. I'll leave the setter alone.

Tests should pin down the behaviour, not the shape. A new V2 frame should start 0x02, 0x02, 0x00, 0x00 with a valid checksum. A length of 0x01, 0x2C should read as 300, and 0xFF, 0xFF as 65535. The byte array should be exactly 5 + Length bytes for V2 and 4 + Length for the other frame, with contents matching the indexer. The buffers handed to BSResponseFrame.ParseFromByteArray and BSRequestFrame.ParseFromByteArray should be Length + 1 bytes long and end with the checksum. Running these against both classes before and after should give identical results.